The scripted game runner drives the client through frames as fast as the CPU allows. Because the game's time advances per frame, a script can burn through hundreds of frames before the test server has answered anything. Steps that wait on a reply then time out or act too early. Separately, a tap whose click handler throws ends the whole run, whereas a fault during a frame is only logged. Scripted runs should pace frames roughly like a real player's, and a faulting tap should be logged and the run continued.

Today every script command that advances the game calls StandIn.RunFrame directly, with no pause in between. That covers frames, click, tap, key, and the loop inside Until. Game time is counted in frames, so a run of frames takes almost no wall-clock time. A timeout measured in frames, such as the max in Until, can run out before a network reply has arrived from the server. A real player's frames always take some real time, so the runner behaves unlike the game it is meant to imitate.

I'll put one small helper around RunFrame that also sleeps one millisecond, and route every frame-advancing path through it. The alternative is a sleep only inside Until. That would leave "frames N" still racing ahead, even though scripts use it to wait for the server too, as in "frames 30" after a click. A single helper keeps the pacing the same everywhere. One millisecond is a floor, not a precise frame time: it is enough to keep the loop from outrunning the server without making long scripts slow. The quit check in the frames loop and in Until stays as it is.

Tap calls listener.onClick directly, so an exception from game code escapes and ends the run. The frame loop presumably logs such faults and goes on. I'll wrap the call the same way and pass the exception to Debug.LogException, so the fault still shows in the output. Tests that check the output should confirm that scripts waiting on server replies reach their markers. They should also confirm that a throwing tap still leaves the rest of the script running.